Other code reaches a WelvirioStream's open mode by many names (mode, type, io_mode, rw, xflags, a032 and others), and its object vector and object count as well. The class offers none of these today, so that code does not compile. The stream should accept all of these names.

WelvirioStream keeps its open mode in open_mode, which is probably declared further down the class. Callers use many other names for the same value, from type, mode and io_mode to rw_mode, xflags, orig_mode_cnt and a032. The class also has nothing to hold an object vector or an object count, which callers expect as object_vector/a036 and object_count/a037. I don't want to rename open_mode or edit every call site. So I add internal int properties that read and write open_mode, which keeps one piece of storage behind all the names. I also add a real object_vector field of type WelvirioObject and an int object_count field, each with its short alias.

WelvirioSLMessage is getting the same object_vector/a036 and object_count/a037 pairs. On the stream, though, they are separate storage, not pointers to the message's fields. One edge case needs a look: type and obj_type here return int, while WelvirioObject has members with those names that return byte. I need to check that no caller mixes the two up. A test should set the mode through one alias and read the same value back through open_mode and through another alias. It should also check that a036 and a037 round-trip with their fields.